The averaging smoothers (float, Vec2 and Vec3) do not return the mean of their window. The newest value gets weighted by the sample count and counted a second time, and once the window is full the oldest sample is dropped in the wrong way. Average should be the plain mean of the values in the window, divided by the weight modifier. Changing Samples should also restart the count, so a resized window starts empty instead of counting as already full.

Today each Average writes the value at m_samplesStart and advances the index. It then multiplies result by m_samplesTotal, or by m_samples once the window is full, and adds every slot except m_samplesStart. After the advance, that excluded slot is the oldest one, not the one just written. So the new value is counted again through its slot, and when full the oldest is taken out a second time by subtracting m_values[m_samplesStart]. The test shows the result: 4, 6, 8, 10 with a window of 3 and s_weightMod 2 give 4, 5.5, 38/6 and 7. A true windowed mean over the weight mod gives 2, 2.5, 3 and 4.

The fix is to stop scaling result and to skip the slot just written, which is (m_samplesStart + m_samples - 1) % m_samples, since result already holds it. Then the sum is exactly the window: slots not yet written are zero before it fills, and the overwritten oldest value is already gone once it is full. The subtraction goes away. The same logic appears three times, once per type, and all three must change together. With a window of 1, the index formula still picks slot 0, the one just written.

The Samples setter calls Setup, and I still need to check that Setup resets m_samplesTotal along with the buffer and write index. The resize test should expect the count to restart, with 10 then 12 giving 5 and then 12. The average test should pin 2, 2.5, 3 and 4 for every type.